Changing the office code (UnitNumber) on an EPGU statement currently stores the new code even when the statement is from another calendar year, or when the user answers "No" to renumbering. The field then shows a code that does not match the statement number. A refused or declined change should leave the stored code unchanged, and the field should show the old value again.

The UnitNumber setter reads the year from PguId, taken as four characters after "[". If that year is not the current one, it shows the "another year" warning. Otherwise it asks whether to recalculate the number and, on Yes, rebuilds PguId, re-keys operations with UpdateForNewPguId and updates _oldPguId. In every path where Convert.ToInt32 does not throw, it then falls through to assign _unitNumber = value. So after the warning or a "No", the code changes but PguId keeps the old one. The fix is to leave early in both refusal branches, without touching _unitNumber. Just returning is not enough, though. The bound control already shows what the user typed, so I raise OnPropertyChanged for UnitNumber before returning, and the view re-reads the old value.

The same setter pattern exists in several other view models and needs the same fix there. One of them uses the string overload "UnitNumber". The stale comments that describe the old behaviour also go. A test should set a new code on a prior-year statement and check that UnitNumber is unchanged and a change notification fires. It should do the same for a "No" answer. A "Yes" answer should still store the code and update PguId. The existing Convert.ToInt32 parsing stays as it is.